The local in `PGStatManager.GetPlayedStr` that builds the played-time text has an unclear name, `sandat`, which says nothing about what it holds. Rename it so the method reads plainly. Its output must not change, including the "-" fallback.

`GetPlayedStr` turns `Played` into a `TimeSpan` with `FromMinutes`. If `TotalHours` is at least 1, it appends the whole hours with the localized "HOUR" suffix and a space. If `t.Minutes` is positive, it appends the minutes with the "MIN" suffix. If nothing was appended, it returns "-". All of this accumulates in a local called `sandat`. The name is unclear and hides the method's intent. The same kind of cleanup is happening elsewhere: `b`, `str` and `www2` are getting descriptive names in other classes.

I'll rename the local to `playedText` and change nothing else. The formatting, the condition order and the empty fallback stay as they are, so callers see the same strings. Since the variable is method-local, nothing outside the method needs updating. There is no behaviour to test beyond existing coverage. If a test is added, it should pin down three cases: zero minutes gives "-", under an hour shows only minutes, and whole hours with no leftover minutes end with the hour suffix plus its trailing space.